When a property value or a description containing characters like &, < or > is saved to the configuration file and then loaded again, the loaded text is not what was saved. It comes back still escaped, so users see "&amp;" where they typed "&". Saving and then loading should return exactly the original strings for both property values and descriptions.

On save, the value passes through XmlEscape, which puts the string into an element's InnerText and returns InnerXml. After that, WriteAttributeString escapes it a second time. The comments already say the file holds the value double-escaped and that XmlUnescape undoes one level. The reading side does not call it, though. Where the value attribute is read into valueString, and where the description is taken from the entry whose type matches strDescription, GetAttribute removes only the writer's outer level. Whatever XmlEscape added stays in the result.

I could stop escaping on write, but that would change the file format, and files already written in the double-escaped form would then read wrongly. So I keep the format and wrap both GetAttribute reads in XmlUnescape. I also update the comments near XmlEscape and the writer so they name the reader as the place where the inner level is undone. XmlUnescape itself still needs a look: with an empty string or plain text it should return the input unchanged. A test should cover a round trip of values and descriptions containing &, <, > and quotes, plus plain text and the empty string. The loaded strings must match the originals exactly, with no leftover entities and nothing decoded twice.